The foundation report groups foundation slabs and isolated footings and lists their names, quantity ids, host ids, layers, subareas and subcomponent counts. Today several of these values are read through shared, generic field indices rather than each data class's own field set, and some of them look wrong. For example, one field is used for both slab layers and layer subareas, and host ids come from a subcomponent field. The report can show wrong or missing ids, layers and counts. Each value should be read from the field its data class defines for it, as other element reports are being changed to do.

Right now the foundation manager pulls every value through generic indices on BrxQuantityData. For slabs and their parts it uses FieldValue: eElementLayerSubareaIDs for the host-id list, eElementIDs for ids, eName, and eFoundationSlabSubAreaStructure. That last one is used both for the slab's layer array and for each layer's subarea array. It also uses eElementLayerSubareaIDs again for a subarea's own ids and eSourceType for the subarea's origin. The isolated footing path uses a second generic set, BrxQuantityData.Field, with ePartialyOutsideLevel, eIsolatedFoundationSubComponents (the host-id list), eElementIDs, eName, eIsolatedFoundationSubComponentsBase and eIsolatedFoundationSubComponentCount. Each getFieldValue call is made on a concrete data object, and that object probably resolves the index against its own field layout.

That is the likely cause of the bad output. If the generic index does not line up with the class's own numbering, the call lands on a different field or returns nothing. The clearest sign is that one index serves two different collections on two different classes, and the host ids come from a field named for subcomponents. The comment above that footing call even has to point out that it reads the subcomponent field. Several other files are moving to per-class fields in the same way: the roof layer subarea code uses BrxRoofData.EFields.kLayers and BrxRoofLayerData.EFields.kSubareas, and the soffit and ceiling code do the same. So this file should follow.

The mapping is direct. For slabs I use BrxFoundationSlabData.EFields kHostQuantityId, kQuantityId, kName and kLayers. Layers use BrxFoundationSlabLayerData.EFields.kSubareas, and subareas use BrxFoundationSlabLayerSubareaData.EFields kQuantityId and kQuantityType. For footings I use BrxIsolatedFoundationData.EFields kPartialyOutsideLevel, kHostQuantityId, kQuantityId, kName and kComponents, and BrxIsolatedFoundationSubcomponentData.EFields.kElementCount. I could add translation inside each class from the old generic indices, but that keeps the ambiguity of one index meaning two things. Naming the field on the class that owns it makes every call site say what it reads. I still need to check that every one of these EFields members exists on its class and is handled by that class's getFieldValue overload for the ref or out type passed in.

The control flow stays as it is. A slab whose layer array is null still ends its iteration with continue, and on a merge the stored slab must also have layers. The same holds for layer subarea arrays and for a stored footing's component array. Those null checks now depend on the correct fields, so slabs that used to drop out early may now go on into layer processing, and that path gets more use. The kQuantityType value is still compared with BrxElementData.SourceType.eDatabase. I need to confirm that the quantity type values line up with that enum. If they don't, database subareas will stop getting their "---" entry.

The footing comment that says host ids come from the subcomponent field will be out of date and should be reworded. Files not covered here may still read foundation data through the old generic indices. I should search the project for BrxQuantityData.FieldValue and BrxQuantityData.Field and check whether anything still uses them after this.

A test should build a slab with two layers and subareas, merge it with an equal slab, and check the host-id and id lists, the per-subarea counts and the sorted names. It should also check that a subarea from the database shows "---". For footings, two equal footings with a subcomponent count of 4 each should give 8. A footing partly outside its level should be skipped, and names and quantity ids should come out matching the element.